The kiosk help screen currently shows only a title, some help text and a support contact line. Someone who has forgotten their kiosk PIN has no way to find themselves there. The screen should also show a list of the kiosk's employees, pulled from the employee data the app already has. An employee can then pick their own entry from that list as the starting point for recovering a forgotten PIN.

Right now `KioskHelpFragment.OnViewCreated` only fills static text views: the clock-help title, the description and the contact line, all from `LocalizedStrings`. The fragment has no access to services, so it cannot list anyone. I want a `RecyclerView` (`kiosk_help_employees`) filled with the kiosk users. That means injecting `IEmployeeService` through the `[Inject]` property convention, calling `ServiceInjector.InjectProperties(this)` early in `OnViewCreated`, and awaiting `GetKioskUsers()`. The results get wrapped in `EmployeeAppModel` and handed to a new `KioskForgotPinEmployeeAdapter` through `SetBaseEmployees`. I use that property-injection pattern, not a constructor or factory argument, because fragments are recreated by the framework through a parameterless constructor. The name `SetBaseEmployees` suggests the adapter may filter later, so it keeps the full list as its base.

Making `OnViewCreated` `async void` is the pragmatic choice for a lifecycle override. It has two risks. An exception from `GetKioskUsers` would be unobserved and could crash the app. The fragment may also be detached before the await returns. Both probably deserve a look. I set the adapter and layout manager before the await so the list renders empty rather than being missing. Beyond this file, I still need the layout item in the help XML, the adapter and its row layout, and a check that `GetKioskUsers` exists on the service. A test should check that the adapter gets one model per kiosk user and that an empty result leaves the list empty without errors.